The routine that fills in an OAP scan header's type, mode, order and ionization bits from a scan event reads every property through accessors with opaque three-letter names such as bsx, bsw, bsy, bsz, btd, bta and bzm. Nobody can tell from reading it which property drives which bit, which makes the bit logic hard to review or debug. The same accessors are called from other converter and helper code. I want them renamed everywhere to names that say what they read or set, with the header bits that get produced left exactly as they are today.

Today the function ORs a low bit into the scan-type byte. It adds 0x40 when the event's scan data is profile and 0x10 otherwise. It sets mode bit 2 for positive polarity and bit 1 otherwise. For anything that is not an MS chromatogram it sets an order bit in the higher-order byte, such as 4 for MS2. For chromatograms it sets 0x10 in the mode byte instead. After that, a switch on the MS order adds extra bits such as 0x20 for UV/PDA, and a switch on ionization mode fills the higher ion bits. The code also calls two accessors at the end and throws away their results. The only thing blocking review is that each property hides behind a meaningless name.

I will give each accessor a descriptive name: ScanEventScanData, ScanEventPolarity, ScanEventScanType, ScanEventMSOrder, ScanEventIonizationMode, ScanEventSourceCID and ScanEventSourceCIDType. I will not add wrapper aliases next to the old names, because two names for one accessor would leave readers guessing which is current. Getters and setters share a name and differ only by overload: the converter calls ScanEventPolarity and ScanEventScanData with a value argument. So the renames must happen together, across every file that calls them. The run-header, value-handle, exception-destructor and mass-range helpers in other files call different accessors, which get descriptive names as well.

I will leave the two calls at the end whose results are discarded as they are. Removing them would be a behaviour decision, not a rename. A useful test builds scan events covering each combination: profile and centroid, both polarities, chromatogram and MS2, UV/PDA, and each ionization mode. It should check that the resulting header bytes match what the current code produces for the same events.